Interval checks (application checks and backend PDV checks) build their schedule by putting the raw number of minutes into a minute-step cron text. The form accepts intervals from 0 to 120 minutes, but a minute step can only hold values from 1 to 59. So a task set to 0, or to an hour or more, gets a schedule that does not work. Every interval the form allows should give a working recurring job: 0 should run every minute, and an hour or more should run on an hourly step.

Today the reload turns each enabled type 1 and type 2 task into a recurring job whose cron is `*/{IntervalInMinutes} * * * *`. That only makes sense for 1 to 59. With 0 the step is zero, and with 60 to 120 the step goes past the minute range, so those tasks end up with a broken cron string. The form still offers those values, so users can save such tasks.

I'll put the interval-to-cron mapping in one private static helper next to the daily cron generator, and use it in both the type 1 and type 2 branches. That way they can't drift apart again. Below 60 it keeps the minute step and clamps the value to at least 1, so 0 runs every minute. At 60 or more it runs at minute 0 with an hour step of intervalInMinutes / 60. Integer division drops the leftover part of an hour, so 90 becomes every hour. That is the nearest single cron that runs at least as often, and I'll note that in a comment. I could instead clamp at 59 or reject the value in the form, but clamping changes what the user asked for far more, and rejecting would break tasks that are already saved.

The reload test should add tasks with intervals 90 and 0 and check that both get jobs, with crons `0 */1 * * *` and `*/1 * * * *`. The existing 5-minute task should keep `*/5 * * * *` and its translated description. The Check helper in the test needs an interval parameter for this.